Several client source files in the K_ESCOMPASS_CLIENT project carry `using` directives for namespaces they never reference. That makes real dependencies hard to see and clutters IDE warnings. The files should import only what they use, and behaviour must stay the same.

This file imports several namespaces that nothing in it appears to use. These are `Quavaria.Bh.Com.ObjectAnalyzer`, the Infragistics DataPresenter and Editors namespaces with their Events sub-namespaces, `GrapeCity.Windows.SpreadGrid.Input`, and `L3Ware.Common`. I keep what the code still needs. That means `Infragistics.Windows.Helpers`, `Infragistics.Windows.Ribbon`, `GrapeCity.Windows.SpreadGrid`, `GC_CLIENT_CUSTOM`, the Symetec framework aliases, and the K_ESCOMPASS namespaces. In other files the same sweep also deletes private methods that are no longer called, such as `saveData` and `writeBukenInf`. It also turns the `ServiceStatusConstant` import into `using static`. That form brings that type's nested members, such as `N010_WRITE_BUKEN_SOKATSU`, into scope without qualification.

The cleanup is only worth doing if nothing else changes. So the check is a clean build with no new unresolved-type errors, particularly around extension methods. An unused-looking `using` can be the one that brings an extension method or an XAML-related type into scope. Before dropping each directive I check the IDE's unused-import analysis rather than guessing. Because nothing should change at runtime, existing tests should pass untouched. The build itself is the main test.